Setting the enabled property on an image view model item to false has no effect. The item stays enabled whenever its study is READYFORROOM or UNFINISHED. Callers need to be able to disable an item explicitly while the study-type rule still applies.

Right now the `IsEnabled` getter returns true exactly when `Work.StudyType` equals READYFORROOM or UNFINISHED. The setter writes `_isEnabled`, but the getter never reads it back, so anything that sets the property to false is silently ignored. Its own comment even says the stored value is never read.

I want the getter to combine the two conditions: the stored flag and the study-type check. I can't simply return `_isEnabled`, because that would drop the study-type restriction. Combining them also means the field needs a default of true. A `bool` field defaults to false, so every item would suddenly read as disabled, even for items nobody ever touched.

The setter body probably raises change notification already; I should confirm it still does after this. The getter still dereferences `Work` with no null check, the same as now.

A test should cover four cases:
- An UNFINISHED study with no setter call reads as enabled.
- Setting the property to false makes it read disabled.
- Setting it back to true restores it.
- A study of any other type stays disabled even when the flag is true.